The failover test for an access-name tag reference (intouch:FO3:X3) does not go through the path real displays use. It subscribes by hand on the manager's data provider manager with a lowercased address. It should check instead that a graphic using that reference connects to the primary and moves to the secondary on failover. That way the expression parsing path is covered too.

Right now the test reaches into m_manager.m_dataProviderManager, calls Subscribe with the lowercased "intouch:fo3:x3", activates the handle itself and unsubscribes at the end. The comment says this is because the script scanner takes only one prefix. That skips how displays actually reach the tag, through an animation expression. So it proves the provider routes the access name, but not that a display expression with the three-part reference resolves and binds. I want the test to add a rectangle with a visibility animation whose expression is "intouch:FO3:X3 == 1" and then call Start(), so the multi-prefix reference goes through the normal graphic path.

The first wait should require both that FO3P has one connection and that rectangle.Visible is true, since X3 is set to "1". That confirms the value really arrived. After Fail3 is set to 1, the existing check stays: FO3S has one connection and FO3P has none. The manual Unsubscribe goes away, because the display's lifetime owns the subscription. The cleanup probably happens through teardown, which I should confirm.